VariantVMs only fills up lazily, when a variant is opened, so it can lag behind VariantLightVMs. Product-level changes then fail to reach variants whose view models were never built. Each listed variant should have its view model from the moment it is listed, index for index.

Today OpenCurrentVariant tops up VariantVMs itself. While it is shorter than VariantLightVMs, it builds the missing entries from each light VM's Variant: a Variant goes through GetVariantViewModel, and the product itself through GetVariantViewModelForProduct. So until something is opened, the list is short, and anything that walks VariantVMs to push product-level changes skips the variants not yet built. Rather than keep the lazy fill and top it up in more places, I want MainVM to add the view model beside every light VM it creates. That means in PopulateVariantVms for both branches, in the add-variant path, and in the place that clears both lists and re-adds the single product entry. Then OpenCurrentVariant can drop its loop and just use CurrentVariantVM.

One ordering catch: variant view models read the product's own view models, such as the 3D model's materials and the product's kind. So in the load path, InitializeIncludedViewModels has to run before PopulateVariantVms. A test should load a product in sizing mode 2 and check that VariantVMs.Count equals VariantLightVMs.Count without opening anything. It should also check that adding a variant keeps the counts equal.